The map setup code is hard to read and risky to change because it relies on bare numbers for areas and stages. Examples are the endless area, the bonus area, the town area and stage 8. It also keeps leftovers such as a loop counter that never changes and parameter names that say nothing. Anyone touching the stage loading has to know what 11, 12, 5 or 8 mean. I want this file to read clearly in terms of what each area or stage is, with meaningful parameter names. Game behaviour must stay exactly the same for normal, endless and bonus play.

Today `Start` decides between endless and bonus mode by comparing the `SELECT_AREA` preference against 11 and 12. It then writes the same literals into `MapWordNo`. In the normal branch it activates the rival when `SELECT_STAGE` is 8, and shrinks it when `MapWordNo` is 5. None of these numbers explains itself; the only hints are the Japanese comments. Other map code already compares area numbers in the same way. The sibling map-parts code, for example, checks for the bonus area with 12, the desert with 7 and the volcano with 10. So the meaning of each value is scattered across files.

I'm going to express these checks through the shared `Define` class: `Define.AREA_ENDLESS`, `Define.AREA_BONUS`, `Define.AREA_TOWN` and `Define.STAGE_8`. That keeps one source of truth that the map-parts code can use too. I still need to confirm those members exist with the values 11, 12, 5 and 8. If any differs, behaviour silently changes, so that check matters more than anything else here. I'd rather reuse one central definitions class than sprinkle private constants through `MapManager`. Local constants would just recreate the scattering in a different form.

The normal-stage loading loop declares `int i=0,j=0` and indexes with `i+j`, but `j` is never modified. So `i+j` is always `i`, and the loop condition `i+j<MapeasyParsList.Length` is just `i<MapeasyParsList.Length`. Dropping `j` changes nothing at runtime and removes a reader's question about what it was for. Likewise, `(float)(MAP_WIDTH * EndlessMapIndex)` casts the whole product after multiplying. If `MAP_WIDTH` is an int, the implicit widening in `+=` onto a float component produces the same value. If it is a float, the cast was redundant anyway. Either way the position is unchanged.

In `CreateEndlessMap`, the parameter `num` actually selects which parts list to instantiate from. The values are 3 for bonus, 2 for easy, 1 for hard and 0 for chalk, with 2 as the default. I'll rename it to `which` so it no longer reads like a count. In `SetBackGroundMap`, `kind` becomes `index`. Renaming parameters is invisible to positional callers. A call site using a named argument such as `num:` or `kind:` would stop compiling, though, so I need to search for those.

The same cleanup touches the player state. `Player` is losing its `PLAYER_STATE` enum, and the map-parts code now compares `PlayerState` with `Player.PLAYER_ST.STATE_DEAD` instead of casting `PLAYER_STATE.DEAD`. Once the enum is gone, any remaining reference to `PLAYER_STATE` anywhere in the project breaks the build. That includes anything in `MapManager` outside the parts I'm editing, so I'll grep for it before finishing.

Since this is meant to be behaviour-preserving, a test should pin down several outcomes. Selecting area 11 sets `endlessFlg` and makes `MapWordNo` 11. Selecting area 12 sets `bonusFlg` and makes `MapWordNo` 12. On a normal stage, the easy parts list is filled in order from `StageMapList[StageNum]`, one entry per index. The rival should become active exactly when the selected stage is 8, and shrink only when the area is the town value. For endless maps, the instantiation x offset should still equal `MAP_WIDTH * EndlessMapIndex` added to the endless root's position. Each `which` value from 0 to 3 should still pick the chalk, hard, easy and bonus lists respectively.